The in-game HUD draws its top and bottom background strips with a hard-coded 1024 width. The menu, pause and sound-settings screens are moving off hard-coded layout sizes too. The race HUD should follow the shared reference layout width so all screens stay consistent if that size ever changes.

In PlayerCar_Script's OnGUI, the top strip (bgLayertopTexture) and the bottom strip (bgLayerbottomTexture) are both drawn with a literal width of 1024. The literal only matches the reference width by coincidence. The main menu, pause and sound-settings controllers are switching their full-screen backdrop boxes to originalWidth and originalHeight. If the HUD keeps the magic number, it will be the one screen that breaks when the reference resolution is retuned. The HUD probably already has an originalWidth field for building its GUI scale matrix, as the menu controller does, but I still need to confirm that before relying on it.

I am only replacing the widths. The y offsets (68, 643) and the heights (171, 125) stay as literals because they describe layout, not the reference size. The button rects stay hard-coded as well. With originalWidth at 1024, the strips should render pixel-identical, and a visual check is enough to confirm that.